The device descriptions that define measure parameters and archive tables probably do not build as they stand. Several `MeasureParam` and `TableInfo` calls label their arguments by name, then carry on with plain positional arguments. The labels for the same constructor slot also differ between device files (`isFormattible`, `isReadByDefault` and `measureValueIs64Bit`, or `isKeyRelative` and `isTimeShifted`). These calls should compile under the project's settings. Every device must keep exactly the same definitions: the same flags, status word formats, archive types and table capacities. That way, reading and archiving behaviour does not change.

In this file, `DeviceErrorCode` and each per-system `ErrorCode_` parameter are built with the labels `isFormattible: true` and `format: StatusWordFormatEnum.Binary`, followed by a positional `CommonParamEnum.StatusWord`. The three time-keyed tables, 168037, 168038 and 168039, use `isKeyRelative: true`, a positional archive type, then `defaultCapacity` and `minKeyValue`. Other device files fill the same `MeasureParam` slot with `isReadByDefault` or `measureValueIs64Bit`, and the same `TableInfo` slot with `isTimeShifted`. At most one of those names can match the real constructor parameter. The compiler rejects a name that matches no parameter. A named argument followed by a positional one is also accepted only from C# 7.2 on, and only when the name fits its position. So these calls are probably the build break, and the labels are misleading for whoever reads them.

I could rename every label to the true parameter names. But that means checking each constructor overload, and it still depends on the language version accepting non-trailing named arguments. Passing every argument by position is simpler. The values stay in the slots they already occupy, so the objects built stay the same: `true` and `Binary` for the error codes, and capacities 3600, 4400 and 144 with a minimum key of 0 for the tables. The comments above the tables already explain those capacities, so little readability is lost. The settings file uses named arguments throughout with no positional tail. I will still make it positional for consistency, keeping the values and order exactly as they are. The other device files need the same treatment. Some device files may still need a look for further calls of this form.

A test should build these device descriptions and check the result. It should confirm that the error-code parameters still use `StatusWordFormatEnum.Binary` with `StatusWord`. It should also confirm that each of the three tables keeps its archive type, its capacity and a minimum key of 0.